The NormalizeSoundLevel sample does not build against the current Audio Sound Editor API, because it uses enum member names the API no longer exposes. The affected names are enumErrorCodes.optNoError, enumEncodingFormats.optMP3 and enumMp3EncodeModes.optCbr. The sample should compile again and still load, normalize to the target, and export a 128 kbps CBR MP3. Samples that fail to build are useless as reference material for users.

Right now the sample loads the input with LoadSound and applies NormalizationToTargetApply. It then sets the MP3 encode format to CBR at 128000 bits per second and calls ExportToFile. After each step it checks the returned enumErrorCodes against optNoError. The opt-prefixed names are not the ones the other samples are moving to. Those samples are standardizing on ERROR_NOERROR for success, EF_MP3 for the MP3 format and EM_CBR for constant-bitrate mode. So the fix is a straight rename to those members, which keeps this sample consistent with SoundComposer, TracksBoard and SpectrumEnhanced.

I'm not adding a numeric comparison or a local alias to dodge future renames. The samples are meant to show idiomatic use of the API. Control flow stays the same: three success checks, the same CBR value, the same ExportToFile arguments, and the same failure messages that print the error code. Nothing else in this file appears to reference the old names, though I should scan the rest of the sample to be sure. The real test is that the sample compiles against the current enums. A run on a short file should then still produce an MP3 and print the success message.